The panel base class the client's screens derive from adds nothing to UserControl. Panels cannot pick one of the skin's backgrounds (white, the plain 240-grey panel colour, transparent, including the Chinese-named variants) through BackColorStyle. They also have no built-in way to refresh data periodically while on screen, stop that refresh, or run a refresh immediately on the UI thread. Panel code probably expects BackColorStyle, RegisterVisibleAutoRunHandler, RemoveHandler and RunHandlerNow to exist. Each panel should get these from the base, and its timers must stop when the panel is disposed.

OUserControl today is an empty subclass of UserControl, so every panel needing a skin colour or a polling refresh has to do it itself. I'll add a BackColorStyle property backed by a nested UserctrlBackColorEnums. Its setter maps White and FormBackColor to white and maps Controlbkg, PlainBackColor_240_240_240 and 面板浅灰底 to RGB 240,240,240. Transparent, with 透明色 as an alias of the same value, first enables SupportsTransparentBackColor, because setting a transparent BackColor without that style throws. Default and Control get no case, so they only record the style and leave BackColor as it is.

For periodic handlers I won't write timer code in the panel. FlatForm needs the same behaviour, so both will delegate to a shared AutoRunHandlers helper. It keeps one WinForms Timer per handler and skips a tick when the owner is disposed or not Visible. Registering the same handler again replaces its timer rather than stacking a second one. The panel creates the helper lazily through a private AutoRun property, so panels that never call these methods allocate nothing. RemoveHandler removes a single handler. RunHandlerNow marshals through BeginInvoke when called off the UI thread once the handle exists, and otherwise runs the handler directly. Dispose(bool) clears every timer when disposing, so that ticks cannot land on a dead control.

Tests should pin several things. Each enum value should produce the expected BackColor, and Default should leave the colour unchanged. A handler should not fire while the panel is hidden. Re-registering a handler should leave exactly one timer, and RemoveHandler should stop it. After Dispose, no handler should run. RunHandlerNow on the UI thread should run synchronously. Callers in the panels that use these names still need a look to confirm that the signatures, including the default interval of 1000 ms, match what they pass.